Several enemy scripts (Trump1, Sniper, lancaMolot, Canhao, RoboBolas, Rebolar) keep the found player object in a field named Playboy. The name is unprofessional and says nothing about its purpose. Rename it to something neutral and descriptive across all of these enemies, with no change in behaviour.

In Trump1, while estaVerPlayer is true, the enemy fetches the player with GameObject.Find("Player"), stores it in the private Playboy field, and compares the player's x position with its own to decide whether to flip. Sniper, lancaMolot and Canhao follow the same pattern. RoboBolas and Rebolar declare the same field, though I still need to check where or whether they use it. The only problem is the name. I'm choosing playerObj because plain "player" could clash with other fields or locals meaning something else in these classes. I'm renaming rather than removing the field, since removing it means changing the lookup logic, and that is outside this task.

The fields are private or default-access, not public. That means Unity has no serialized Playboy value in scenes or prefabs that the rename could break. It also means nothing outside each class should reference the field, though I'll search the project for any remaining Playboy before finishing. The olhos field and the Debug.Log text stay as they are. No behaviour should change, so a check only needs to confirm that everything compiles and that the enemies still turn toward the player.